When gap filling collects sites and their logging functions, the site a group is filed under is taken from the first function's parent link, not from the site being looked at. If that link does not point back to the site, functions land under the wrong site or under no site. Each group should be keyed by the site actually being processed.

Right now SitesOf handles a site or a logging function in one branch. For a site it filters the children with ValidLoggingFunction. For a single function it wraps that function in a list. It then checks functions.All(ValidLoggingFunction), which is redundant for the site path because the list is already filtered. The key it yields is functions[0].Parent. For a site that is the right key only if the first valid child's Parent really is that site. If a child's Parent is null, or points at some other object, the group is filed under the wrong key.

I will work out the site directly: obj when IsSite() is true, otherwise obj.Parent. I will build the candidate list and run it through ValidLoggingFunction in one step, and yield only when the list is non-empty. The results stay the same when parent links are consistent. A standalone invalid function still yields nothing. Checking IsSite() first matches the existing priority for objects that count as both. Tests should cover three things. A site whose children carry a mismatched or missing Parent is keyed by the site itself. A site with no valid children yields nothing. A lone valid function is keyed by its Parent.